Several methods in the asset manager class use local names that are vague or wrong: throwaway names like `myAssetList`, `tmpAsset`, `eh`, `a` and `asset1`, and a misspelled list name that claims to hold assets when it holds powers. In `CheckIfUniquePowerAlreadyExists` the loop names talk about players even though it walks `fractionAssets`, and a comment exists only to warn about that mismatch. A boolean local that is always true hides a plain check. I want these names to say what the values are, so the code reads correctly without warning comments. Behaviour must not change.

This is a readability pass with no change in behaviour intended. In the reset path, the method gathers every asset that has no `X_Style` component into a separate list and then calls `RemoveAsset` on each one. The separate list is probably there because `RemoveAsset` changes `this.assets`, and the nearby comment about keeping an accurate list points the same way. The list's job is to hold the assets that will be removed, so I'm renaming it to `assetsToRemove` and the loop variable to plain `asset`. The two-pass structure stays as it is.

In `AddAsset`, `searchInPool` is set to true and never reassigned, and its only use is `poolAsset?.isEquipped == searchInPool`. Comparing against the literal `true` does the same thing and drops a name that suggests a choice that does not exist. The nullable comparison has to stay exactly as it is. When no pooled object matches the slug, the null-conditional gives null, which is not equal to true, so the add goes ahead. A pooled object that is equipped is logged, removed from the pool, and the method returns null. I'm rewording the comment above it so it no longer mentions the deleted variable, and keeping its warning that callers must handle a null result.

In `CloneAsset`, the equipment loop uses `eh`, `a` and `asset1` for three different things: the holder, the stacked item on the source, and the live scene object looked up by that item's id. These become `holder`, `stackedItem` and `sceneEquipment`. The names matter because the clone is built from the scene object, not from the stacked reference. A missing scene object is still skipped with the existing "equipment is null!" warning, and the recursive `CloneAsset` call still passes the scene object, the `position` argument and the scene object's slug. In `CheckIfAssetWithWinWhenPassedInTimePowerExists`, the misspelled list actually collects `X_WinWhenPassedInTime` powers, so `winWhenPassedInTimePowers` is accurate. The method name itself is public, so I'm leaving it alone.

`CheckIfUniquePowerAlreadyExists` iterates `fractionAssets` using player-flavoured names. Its comment existed only to explain that mismatch. With `fractionAsset`, `existingPower` and `owner`, that part of the comment has nothing left to explain, and I'm keeping only the note that the last matching object wins. The `break` leaves only the inner loop, so the outer loop keeps going and a later match overwrites `owner`. I'm keeping that logic exactly as it is, because this pass is meant to be renames only, and any change to which match is returned belongs in its own change.

Other files are getting the same treatment, such as `chip` in the drop-chips power and `playerFraction` and `assetFraction` in the health bar. Some of those renames touch members rather than locals. For example, `assignmentCircles` becomes `equipmentCircles` as a public property, so every caller of those members still needs a look to make sure it compiles against the new names. Inside this file, every rename is a local or a loop variable, so nothing outside the file depends on them.

Because nothing should behave differently, tests should pin down the current outcomes:
- **`AddAsset`:** it returns null and removes the entry from the pool when the pooled asset for the slug is equipped, and it adds normally when the pool has nothing for the slug.
- **Reset:** it removes exactly the assets that lack `X_Style`.
- **Clone:** cloning an asset whose stacked equipment is no longer in the scene skips that item.
- **`CheckIfUniquePowerAlreadyExists`:** it returns the last fraction asset that holds a power with a matching slug, or null when none does.